The builder recipe methods each name their freshly created node differently: node1, self, c, x, snapshot_0, body, iface, val. That makes the builders harder to read and compare side by side. The local should use one consistent name everywhere, with no change in behaviour.

In CGameWaypointSpecialPropertyBuilder, CreateRecipe0 builds a CGameWaypointSpecialProperty in a local called node1. It adds Chunk2E009000 (constructed with the game version) and Chunk2E009001 with Version = 0, then returns the object. The name node1 suggests a numbered sequence, but there is only ever one node. Sibling builders use self, c, x, snapshot_0, body, iface or val for the same role. None of these names means anything. They only make the recipes look less alike than they really are.

I'm settling on node and renaming it across all recipe methods, including the ones that chain via CreateRecipe0/CreateRecipe1, like GxFog. Here that means four references in one method. I'm only renaming: the chunk order, the Version values and the redundant extra parentheses around the chunk constructors all stay as they are. Existing tests should pass unchanged, and no new test is needed. I should probably grep the remaining builders for stray names.